Several test suites each carry their own private copy of two player routines: opening the tutorial's first college (文学院) from the pointed plot, and running the game clock for a number of days while answering the event popups. The copies have drifted apart. One uses a send where the others click, and one closes every panel at once instead of closing each open screen. The boot helper should offer both routines once, so every suite plays the game the same way.

Right now two test files each define their own Days, and every file has its own first-college steps. The Days copies hook TimeMgr.OnDayChange to count days, send StartWork, then poll every 0.1s for at most n*40 ticks. When PopupControl is active they click the first PopupItem. After that they differ. One closes each active FormControl panel under UI, and with enroll it submits the enrollmentPanel through QSClick. Another just sends HidAllPanel. The first-college steps differ too: some omit "wait 1", and one sends btnClick to College10 instead of clicking it. These differences are accidents, not intent.

I'll move both routines onto GameRun. FirstCollege returns the run so callers can chain further Do steps. Days takes the richer per-panel form with the optional enroll flag, since that one already covers the enrolment case and closes only the open FormControl panels. It uses StageManager.Instance.TimeMgr in place of the per-file S alias and resolves the popup by its full path. It must still unhook the counter, and it must assert that exactly n days passed, so a stalled clock fails instead of returning early. Every caller then switches to run.Days and run.FirstCollege, and the local copies go away. The suite that used HidAllPanel changes behaviour slightly and needs a check. Its tests should keep passing: relation growth in the 5–10 range and build progress.